Removing a listener rearranges the listener array that is currently published, in place, before the replacement is ready. Anyone holding or iterating that array can see entries duplicated or shifted, so a listener may be notified twice or skipped. Removal should leave the existing array untouched.

Inside the lock, the remove path walks `listeners` and copies every entry not equal to `listener` down to the front of that same array, advancing `lastgoodidx`. Only afterwards does it copy that prefix into `list` and swap in the right-sized copy. The swap is meant to mean the compacted prefix is all listeners ever see. But the compaction has already overwritten slots of the live array. Code that probably reads or iterates `listeners` outside the lock can catch it mid-shuffle, with one entry appearing twice and another missing, until the swap happens.

I will compact into a scratch array, `kept`, of the same length and fill `list` from it, so the old array is never written to. I could count first and write straight into `list`, but that needs a second pass over the array. A scratch array keeps the existing shape of the method.

The behaviour otherwise stays the same. Every occurrence of the listener is dropped, and removing an unknown listener leaves the count unchanged.

A test should keep a reference to the array before removal and check that its contents are unchanged afterwards. It should also check that a listener added twice is removed completely, and that removing an unknown listener keeps every existing entry.